The wages payroll category repository is only a bare store today. Screens that edit wages categories cannot list which tax and deduction categories a wage may be exempt from. They cannot list the hourly wages, and they cannot find which wages name a given tax or deduction as an exemption. There is also no ready default for a new hourly wage, or for the salary or hourly wage the company file creates itself. Finally, the repository cannot tell whether an account or another payroll category is still referred to. All of this is needed so that wages can be set up and so that categories and accounts in use are not deleted.

At the moment `WagesPayrollCategoryRepository` derives straight from `RepositoryBase<WagesPayrollCategory, ISAPIWagesPayrollCategory>` and has an empty body. Everything beyond the basic repository behaviour is missing, and so is everything the other payroll category repositories need alike. The deduction, entitlement and expense repositories are getting the same treatment. The shared part goes into a new `AccountPayrollCategoryRepositoryBase`, and I'll move wages onto it. That base supplies `IsAccountReferenced`, the `HasReferenceTo…` checks, a `Referring` helper and a `Summaries` helper. Each kind only has to say which categories it refers to by overriding `References`. For wages that is just `ExemptPayrollCategories`.

The reason for filtering in memory is that the references are stored as text columns. I can't push a "contains this id" test down to the database, so `Referring` reads the rows and checks `References(c).Contains(reference)` in C#. I could write a per-column string match in each repository, but that would duplicate parsing and be fragile. Payroll category ids are unique across every kind, so matching on the reference alone is enough. Where no reference column is involved I keep the query in the database: `GetAllHourlyWages` is simply `Table(ds).Where(w => w.WageType == WagePayrollCategoryType.Hourly)`.

The allowable exemptions for a wage are every tax category followed by every deduction category. Each is mapped to a `WagesExemptPayrollCategorySummaryVO` carrying its record id and description, with the type enum set to `Tax` or `Deduction` as appropriate. The two lookups by exemption behave differently on purpose. `GetHourlyWagesByExemptionTax` keeps only hourly wages, while `GetWagesByExemptionDeduction` returns every wage that refers to the deduction, salary ones included. The factory methods set `PayRateMultiplier` to 1m. `GetNewHourlyWagesItem` gives an hourly wage, and `GetNewSystemItem` marks the item `IsSystem` and chooses salary or hourly from its flag.

There are a few edge cases to check. `Contains` depends on how the reference objects compare, so I still need to look at whether refs of different concrete types with the same id count as equal. If they don't, a tax ref passed in would never match the stored exemptions. I should also confirm that `ExemptPayrollCategories` is never null for a freshly loaded row, because a null there would throw inside `Referring`. Reading the whole table on every reference check is acceptable for payroll category counts, though it is not free. The interface `IWagesPayrollCategoryRepository` probably needs the new members declared, and callers that checked references some other way should probably be moved onto these methods.

Tests should pin down several things. The exemption list should hold every tax and then every deduction, with the right type enum and description. The hourly filter should leave out salary wages. The tax-exemption lookup should return only hourly wages that list the tax. The deduction lookup should return both salary and hourly wages that list the deduction. `IsAccountReferenced` and the `HasReferenceTo…` checks should be true only when a row actually points at the id. The new items should carry the expected `WageType`, `IsSystem` and multiplier.